In the application's startup routine, the list that collects successfully started modules is named `@new`. The name says nothing about what the list holds, so the startup loop is hard to read. Give it a descriptive name and leave startup behaviour unchanged.

The start routine clears system requirement issues. It then walks `_modules`, calls `module.Start(this)` on each one inside a try block, and logs the outcome. Only modules that start without throwing go into a local list, and that list is then assigned back to `_modules`. Modules that fail are logged with a warning and dropped. The list is currently called `@new`. The verbatim prefix is there only because `new` is a keyword, and the name hides the list's real role, which is to filter the module set down to what actually started.

I'm renaming it to `startedModules` in all three places: the declaration, the `Add` call and the final assignment. It is a local variable, so nothing outside this method is affected and no other file changes. Behaviour stays identical: same order, same logging, same filtering of failed modules. A test isn't strictly required. A test that checks a throwing module is excluded from `_modules` after start would cover this path.